In the comparison detail view, the loops that build tree nodes for memberships (adhesions), payments (virement) and employees (salaries) all store each entry's difference list in a local variable named `differenceSociete`. That name was probably carried over from the company section. It misleads anyone reading or extending these loops, because the list has nothing to do with a company. I would like each loop's local to be named after the entity it actually holds. Behaviour and the tree output must stay exactly the same, since this is purely a readability cleanup.

Today each of the three loops, over `adhesions`, `virement` and `salaries`, calls `GetList()` on the current entry and keeps the result in a local called `differenceSociete`. When that list is not null, the loop adds a group node labelled with the entry's values, which for memberships and payments start with its `CodeDsn`. It then passes the list to `AffichageListDifference` along with the child collection of that node, or for employees the child collection of a nested node added under it. For employees, the call only happens when `NotExclut(salaries[i].CodeDsn)` holds. The logic is fine. The problem is the name: a reader scanning the payment or employee loop sees "Societe" and may think company differences are being rendered under a membership or employee node.

I'll rename the local in each loop to match what it holds: `differenceAdhesion`, `differenceVirement` and `differenceSalarie`. I'm not pulling the three loops into a shared helper, even though they look alike. The node labels differ in every case. The employee loop also builds a nested node and checks exclusions for its sub-blocks, such as the pénibilité block S21.G00.34. A helper would need several parameters or callbacks and would change far more than a name, which is not what this task asks for.

Each variable is declared inside its own loop body. The renames are therefore scoped and can't collide with any other local or field. I'll update every use within each block: the null check and the argument to `AffichageListDifference`. In the employee loop, that argument sits inside the `NotExclut` branch. I should still check whether the rest of the employee loop body, beyond the part I'm touching, refers to `differenceSociete` again. If it does, that reference would no longer compile, so it would need renaming too. Any earlier company-section loop that legitimately uses `differenceSociete` keeps its name.

No runtime behaviour changes, so no new test is strictly needed. A quick check should confirm the tree still shows the same node text and children for a sample pair of DSN files. In particular, entries whose `GetList()` returns null should still get no node, and excluded employee blocks should stay hidden.